Two operation-job tests each add products through the goods form: the context-menu product test and the crude-oil VCF test. Each carries its own copy of the same block that opens Base data > Products, clicks 添加 once per product, fills the form and checks how many forms opened. The copies have already drifted. One picks a product class first and the other does not, and the description text differs. I want one shared way to add a list of products, with an optional class. It should also fail the test if any message box appears while adding.

Today both tests drive the goods form inline. Each builds a `FormDriver` for `FrmGoodsBaseModify` that types the name and description and clicks `btnOK`. Each then opens `FrmGoodsBase` from `mnu2GoodsInfo`, clicks `xAdd` once per product, closes the form and asserts the driver's `mCount`. The crude-oil test also selects "原油" in `cmbType1` before typing the name, because a class chosen before the name fills the name from the kind fields. The count check is hard-coded in each copy, 2 in one and 1 in the other. Both tests also route message boxes into a list during this step, but it is not clear from the code that anything ever asserts that list stays empty while adding.

I want one private helper on `OperationJobTests`, `addProducts(pClass, pNames)`. It takes the class name, or Nothing for no class, and an array of names. The form callback uses `pCount - 1` to pick the name for each opening, so the names come out in the order given. The loop clicks `xAdd` once per element, and the count assertion becomes `pNames.Length`. When a class is given, the helper sets it before typing the name, and the doc comment explains why that order matters. The description becomes a neutral "added by a test" instead of each test's own tag.

The helper owns its own message list and ends with `Assert.Empty`. That turns a silent capture into a real check: a validation or duplicate-name box during adding now fails the test once the adding is done. The context-menu test still needs its own message list for the confirmation that follows, so it declares that list after calling the helper. One edge case remains: if the class text is not found, `FindStringExact` returns -1 and no class gets selected. The helper does not guard against that. I will not hide it, but the crude-oil test later reads the product's GID and checks its VCF, so a wrong class should still show up there.

The other file gets a matching cleanup, which is why these two changes go together. The tank calculator test and the crude-oil test both repeat the login, `giveTheTankAGauge` and conditional strapping-table setup, and that setup moves into `loginWithAStrappedTank`. The crude-oil test then calls `addProducts("原油", {lProduct})`.

What the tests must still pin down: T17 adds exactly two products, and the tank context menu lists both and sets the chosen one. The crude-oil product is stored in `ArcGoodsInfos` with a Guid GID. Both tests now also require that no message box appears while the products are being added.